The console's "friends" command hands its result to a callback named initFriendsGrid, but that method only prints a "name : id" list and builds no grid. The misleading name confuses anyone reading the console code. It should be renamed to say what it actually is.

In PlayerConsole, the "friends" branch calls FacebookManager.Instance.GetFriends and passes initFriendsGrid as the completion callback. The summary on that method says it ignores the status flag and prints whatever GameFriends holds as one "name : id" line per friend. Nothing about it sets up a grid. The name probably comes from some UI code and misleads readers about what happens when friends finish loading. I'll rename it OnFriendsLoaded. That fits the usual event-handler style and also matches the PascalCase of the other methods, where the current lowercase name stands out. The method body stays the same.

I'm not changing behaviour, so the status argument is still ignored. The method is private, so the only other things to update in this file are the call site and the comment next to it that names the callback. I should still search the project for the old name, for example in reflection strings or messages, though that seems unlikely. There's no logic to test beyond checking that the "friends" command still prints the list.